The screen capture writes its image to "screencapture.png" in the pictures folder, and the WeChat image share reads that same file back. Each side spells out the name on its own, so a rename on one side would quietly break sharing. They should share a single definition.

Right now IScreenCapture_Android builds its output path by combining the MyPictures special folder with the literal "screencapture.png". The WeChat sharing code builds its input path the same way, with its own copy of that literal, and then decodes the bitmap from it. The two paths only agree by convention. Nothing ties them together, so a typo or rename in either place would make the share fail to find the capture, and the compiler would not catch it.

I will define the name once, as a public const on IScreenCapture_Android, because that class produces the file. The WeChat share will then reference IScreenCapture_Android.CaptureFileName. I am keeping the Path.Combine with GetFolderPath(MyPictures) on both sides. Moving the whole path into one helper would be tidier, but it is a bigger change than this needs. Behaviour stays the same because the string value is the same. Other places that hardcode this filename probably exist and still need a search. A test could check that capture and share resolve to an identical path.